The XML doc comments on the tracking URL builders in the Skill.Piwik namespace are written as one-liners: the summary text sits on the same line as the opening and closing summary tags. This differs from the multi-line summary style used elsewhere. The comments should follow that style so the documentation reads consistently, with no change to what the methods do.

Right now GetUrlTrackEvent, GetUrlTrackAction, GetUrlTrackGoal and GetUrlTrackPageView each carry a summary comment compressed onto one line. Each one describes which request the method builds, such as reporting an event or a reached goal, and the wording is fine. The only need is layout consistency. I'll split each summary so the opening tag, the text and the closing tag sit on separate lines, and keep the sentences exactly as they are. I considered leaving them alone, because the compiler and IntelliSense treat both forms the same. But mixed styles in one class make it look unfinished. No other files are touched, so I'll apply the same shape only here.

No behaviour changes. The method bodies keep building URLs the same way: Escape on parameters, the download-versus-link branch on ActionType, and the invariant-culture formatting of revenue. So there is nothing new to test. Existing tests of the URL builders should pass unchanged. The only thing worth confirming is that the build still produces the XML documentation without warnings about malformed comments.